Two problems affect parameter entries built from linked fields. The composed value and load value always write an empty trailing linked field with its separator, when an empty last link should just end the string. Separately, when an entry is reset and parsed again, its computed end position keeps the value from the earlier parse, so its on-screen extent can be wrong. Both cause stale or malformed parameter output.

In the value and load-value getters, the loop over `links` is meant to stop when the current link's field is empty and that link is the last one. The check compares `links.Last()` with `links`, meaning the whole collection rather than the loop variable `link`. That comparison is probably never true, so the break never fires and an empty final field is still appended with its separator. The fix is to compare against `link`, which matches the intent of the "do nothing" branch. I am keeping the `Equals` on `Last()` rather than tracking an index, because that is the smallest change. It does mean that if the same pLink instance appears twice, the earlier one also matches. That case still needs a look but is probably unusual.

The end position is computed lazily and cached in `_end`. The reset method clears `links` and the A/D/E strings but leaves `_end` alone. After a re-parse, the cached rectangle edge therefore reflects the old field lengths. Setting `_end` back to `Point.Empty` during reset should let the getter recompute it, assuming the getter treats Empty as "not yet computed". That needs confirming. I am also adjusting the doc comment to say the value is cached per parse.

Tests should check that an empty last link adds no trailing separator, that an empty middle link is handled as before, and that the end changes after a reset and a parse with a different length.